The two popup tests, one for the slave environment window and one for the environment window, repeat the same scenario word for word. Each loads the popup's view, edits the device name and sets it back, asserts that OK would not ask for a reset, then raises the ppi by 100 and asserts that it would. Because the scenario lives in two places, a change to what "a set-back parameter hides no change" means has to be made twice and can drift. The scenario should be written once, so that both tests state the same expectation and stay in step.

At present there are two helpers. EditNameAndSetItBack loads the view through ViewLoadStateChanged(true), then writes the device name plus "2" and writes the original name back. NeedsReset reflects on the popup for the non-public instance method named by `check` and invokes it with environment.Values. Each test calls the first helper and then runs the same three lines itself: assert false, bump "ppi" by 100, assert true. That sequence is the real claim under test, and it is spread across both test bodies instead of kept in one place.

I'll merge it into a single helper, AssertASetBackParameterHidesNoChange(popup, check, environment). It loads the view, edits the name and sets it back, looks up the method once, asserts false, bumps ppi, and asserts true. Keeping NeedsReset as its own small helper next to a load-and-edit helper would still leave each test to supply the assertions in the right order. Tying the whole sequence together is what guarantees both popups are checked the same way. Looking up the MethodInfo once and invoking it twice also stops the reflection lookup from being repeated.

Order matters inside the helper. The false check has to come before the ppi edit, because after that edit the environment really has changed. The second invoke then proves that the check is not simply always false, so the first assertion means something. The casts stay the same: "deviceName" as IParam<string> and "ppi" as IParam<int>. Each test keeps creating its own popup and calling CancelCommand afterwards, so cleanup stays in the test body. If an assertion throws, cancel is skipped, just as it is today.

The discovery tests are being tidied the same way. The subscribe, send and unsubscribe code moves into one helper, and stopping the responder moves into a finally block around that call, so neither test repeats the handler wiring. No new test is needed. The two existing tests should keep passing unchanged, and they pin down that a name set back to its old value does not trigger a reset while a ppi change does.